In the Excel viewer, formulas cannot be used. A cell that already holds a formula shows its computed value, but edits to it are silently dropped on save. Text the user types starting with "=" is stored as plain text, not as a formula. Users working on calculation sheets need to enter formulas such as multiplying two cells and see the computed result when the sheet reopens. Existing formulas should stay editable as formulas rather than as their displayed results.

Right now the grid is filled from each cell's GetFormattedString, so a formula cell only carries its displayed result, and the formula itself is gone from the grid. On save, the loop skips any cell where cell.HasFormula is true, so editing such a cell has no effect. Typed text goes through the empty, number and fallback branches, so "=B1*B2" ends up stored as plain text.

My plan is to keep the formula, prefixed with "=", in the grid cell's Tag while the cell is loaded. In CellBeginEdit I swap the Tag into Value and clear the Tag. That way the user sees the result until they start editing, and then edits the formula text. The Tag now tells the save loop whether a formula cell was touched. If a Tag is still set, the formula cell was never edited and is skipped. This replaces the HasFormula check, which blocked real edits. During save, text starting with "=" goes to cell.FormulaA1 without the "=". I prefer this to a separate lookup dictionary because the state then stays on the cell and is cleared exactly when editing begins.

Edge cases need some care. If a user begins editing a formula cell and then leaves it as it is, its Tag is already cleared. Its value is "=..." and will not match GetFormattedString, so the formula is simply written again, which is harmless. A user who wants a literal text starting with "=" now gets a formula, and I accept that. The test should type 45, 6 and "=B1*B2" into column B of the calculation sheet, save, reopen, and assert that B3 shows "270". That checks that the formula is stored and is evaluated on reload.